The server's AssemblyResolve handler is named CurrentDomainResourceResolve. That name is misleading, because the method resolves assemblies from the configured AssemblyPaths, not resources. It should be named for what it handles, so readers and tests that look it up by name are not confused.

At startup the program subscribes a private static handler to AppDomain.CurrentDomain.AssemblyResolve. The handler walks UConnectorSection.Instance.AssemblyPaths and builds a candidate filename from each path and the requested assembly's simple name. Nothing in it deals with resources, and .NET has a separate ResourceResolve event, so "ResourceResolve" in the name suggests the wrong event. I'll rename it to CurrentDomainAssemblyResolve, which matches the event it is attached to. The body stays untouched.

The risk is callers that find the method by string. The test AssembliesAreFoundInAssemblyPathsAndLoadedOnesByName gets it through reflection with GetMethod and the NonPublic and Static binding flags. The compiler won't catch a stale name there: GetMethod would return null and the test would fail at Invoke. So that string has to change too, and I should search for any other lookup that uses the old name. The test still needs to resolve ResolvedOps through the handler and get back an assembly with that name.